Every client that calls one of our backend functions (the language model, text-to-speech, licence activation, olympiad sync and probably others) builds its own POST request by hand. Each one sets the same headers, handles connection errors, dispatches the network-exception signal and passes cancellation through, and the copies have started to drift. The language-model client should make its call the same way as the rest, with the same failure behaviour and the same signal reporting, so that a fix to how we talk to the backend is made once rather than in every client.

Today the LLM client serializes the model name and messages and creates a UnityWebRequest to "{Endpoint}llm" with its own upload and download handlers and TimeoutSeconds. It sets the content type, the x-functions-key header and, when present, the session ticket. It awaits the request on a token linked from the caller's token and `_lifetime`. A connection error becomes a WebException. Any other non-success returns "[LLM] Request failed: …". It parses "Output" from the JSON, and a missing Output is its own error. Only on success does it append the outgoing message and the assistant reply to `_messages`. Cancellation is rethrown, and network exceptions dispatch ExceptionInNetworkModulesSignal under nameof(ApiLargeLanguageModel). The TTS loader and activation service contain nearly the same block.

I'm moving that block into one static helper in Core.Common, `BackendFunction.Post`. It takes the access, the function name, the JSON body, the timeout, a caller name for the signal and messages, a `read` function that turns the response text into the result, and the token. Passing `read` rather than returning raw text matters. It keeps JSON parsing inside the helper's try, so a malformed body still comes back as an error result instead of escaping, the same as the old catch-all did here. I could have returned the JObject and let each client dig out "Output", but TTS needs a dictionary and activation wants the bare token, so a reader delegate fits all of them.

For this client, the reader pulls "Output" as a string. The null-output check stays in the caller because it is specific to the LLM, and the history mutation stays after both checks, so a failed or empty answer still leaves `_messages` untouched. The linked token is still what is passed, so disposal of the client still cancels the call. One visible difference is that the non-success message becomes "[ApiLargeLanguageModel] llm failed: …" rather than the "[LLM]" prefix. Anything matching on that text needs a look. The now-unused usings (System.Net, System.Text, Core.Signals, UnityEngine.Networking) go.

Tests should pin down four things. A successful response returns the answer and grows the history by two entries. A response without Output is an error and leaves the history as it was. An HTTP failure or unparsable body is an error result. A connection error dispatches the signal with the caller name, and cancellation throws rather than returning an error.